When a sign-in sync run fails partway, its catch handler can itself throw if the error happens before the sync log exists. The device lock and the running state are also left set, so later syncs look blocked. A failed run should return false cleanly, release the lock, and clear the running state.

In the sign-in synchroniser's catch block, the code calls syncLog.LogError with no null check. If the exception happens before syncLog is created, that call throws a second exception. There is no finally block either. Whatever the failure path, the device lock claimed at the start stays held and SyncState keeps reporting a sync as running. That is probably what makes later runs think a sync is still going. I intend to guard the log call with a null check, roll back the open transaction in the catch, and move SetSyncRunning(false) and DevicePIDUnLock() into a finally block. That way the cleanup runs on every exit, not just on the failure branch. I need to check that RollbackTransaction is harmless when no transaction has been opened yet.

The test runs IllegalExitRoutine first to reset state. It then builds a Synchroniser from link.SqlCon and a fresh SynchroniserStatus, and calls RunSignInSynchroniser(RunBy.Scheduler, null), which is expected to return false. It should then confirm that no devicelock row has a non-zero remote1. That pins down the lock being released after a failed run.